The local variables in DLG_Pickup_Gacha are named by copying their type names with odd capitalisation: nlb_Scorelist_Info, nlb_Cardlist_Info and territory_MessageBox_DLG. A reader has to stop and work out whether each token is a type or a variable, and the names say nothing about the variable's role, such as one row of the score list or the confirmation dialog. I want these locals renamed so they describe what they hold. The dialog's behaviour must not change. This is part of a wider readability cleanup of the same naming pattern in other UI and table classes.

Today SetScoreList casts its _data argument to Nlb_Scorelist_Info. It reads only info_Array[0] from it to fill the portrait, the star background, the remaining-count label and the name label, and it attaches that entry to the DT_Background button. The card list builder loops while infoIdx is below 50. On each pass it makes a fresh Nlb_Cardlist_Info and fills ten slots, setting null once the index reaches 50. Any slot whose i32GeneralIdx is above zero also goes into pickupGachaList. The score list builder does the same thing one rate per row. The purchase path loads Territory_MessageBox_DLG, initialises it with the dragon cost and opens it. On_NO gets the same dialog and closes it. Every one of these locals is named after its type.

The only problem is readability. nlb_Scorelist_Info next to Nlb_Scorelist_Info, or territory_MessageBox_DLG next to Territory_MessageBox_DLG, differ only in case. That makes the code tiring to scan, and the names carry no information about what the value is for. I'll use short role names instead: scoreRow for a score-list row, in both SetScoreList and the score list builder; cardRow for the card-list row being built; and msgBoxDlg for the message box, in both the purchase method and On_NO. Reusing scoreRow and msgBoxDlg in separate methods is fine because each is a method-local name, and it keeps the same concept named the same way across the class.

I'm keeping this strictly to renaming locals. I won't switch to var, because explicit types match the surrounding style and keep the rename easy to review. I'll also leave other oddities as they are: the Repostiion call, the magic numbers 50 and 10, and the repeated info_Array[0] indexing that a helper could absorb. Changing any of those would mix behaviour-adjacent edits into a pure rename and make it harder to confirm nothing moved. Fields, method names, parameters such as a_cthis and a_oObject, and the strings passed to Get are untouched.

The edge cases are collisions and missed references. In the card loop, cardInfo already names the per-slot PICKUP_GACHA_INFO, so cardRow has to be visibly distinct from it, and it is. I need to replace every use inside each method, including the assignments in the null-padding else branches and the final AddItem / itemDatas.Add calls. Otherwise the build breaks or, worse, an outer-scope name gets picked up. The existing comments describe "score row" and slot counts in words rather than by variable name, so they stay accurate after the rename.

The same type-mirroring pattern appears in other classes being touched alongside this one: DLG_Build_Upgrade's store dialog, Time_RewardManager's territory main dialog, MailBox_Resource_Dlg's HUD, the table parsers for eco talk and NPC limit info, and the packet requests in Logout_Dlg and NewGuild_Flag_Msg_DLG. Those get the same treatment, so the naming convention ends up consistent rather than fixed in one place.

Since nothing functional changes, the main check is that the project compiles. After that, a quick pass through the pickup gacha dialog should pin down the behaviour. The score list should show one character per row with "x" followed by slotcnt minus the drawn count. The card list should fill five full rows of ten up to index 50, with no null slots, since 50 divides evenly by ten. Confirming a purchase should open the message box with the computed dragon cost, and choosing No should close it.